The connection to each branch database uses a user name and password written directly into the code. Changing them means editing and rebuilding the program. Operators need to set the branch database login per installation, the way other connection settings can already be changed without touching the code.

For each row the reader returns, the code takes `ip` and `db` and builds `connStringCabang` with a fixed port of 3308, a fixed user ADMIN and a literal password. It then adds the string to `connectionStrings`. The comment notes that, unlike the central connection settings, these are not taken from `_system`. Following that pattern would mean storing branch logins in the central data. I prefer to read the user and password from the program's own config through `ConfigurationManager.AppSettings`. That way each installation can set them locally without a database change. I leave the port fixed, as it is now, and I update the comment to say which values come from config.

If a key is missing, `AppSettings` returns null and `string.Format` inserts an empty string. The branch connections would then fail at login rather than at startup, so the config file needs both keys added. I also need to confirm the project references System.Configuration. A test should check that the built string carries the configured user and password alongside `ip`, `db` and port 3308.